Attribute metadata in the runtime UML model cannot answer two questions that the OCL evaluation and value-making code needs. The first is whether a derived attribute can be written back through its .NET property. The second is whether the attribute may hold null. Both answers are needed so callers can decide how to treat assignments and null values without guessing from raw types.

The attribute class already keeps m_PropertyInfo and exposes Type_, IsDerived and HasUserCode. Its reverse-derived answer still comes from the base class, which probably does not look at the property at all. I want a derived attribute to count as reverse derived exactly when its property exists and CanWrite is true. Tying this to the actual property is better than relying on a model flag, because the property setter is what a write would go through. A non-derived attribute must stay false, and so must one with no PropertyInfo.

Nullability also goes on the attribute interface, so callers that have only the interface can ask. It is true when there is no type or no ObjectType, when the type is a reference type, or when it is a Nullable value type (checked with TypeSupport.IsNullable). Treating an unknown type as nullable is the permissive default. Tests should cover string, int, int?, and a derived attribute with and without a setter.